On devices whose locale uses a comma as the decimal separator, such as German, the rank list breaks. Scores come from the server with a decimal point, and that text is read using the device's culture. The rank panel should show the same scores on every locale.

In NetManager, each score in rl.RankListArray is read with a bare float.Parse, which uses the current culture. Under de-DE, "120.5" is either misread or rejected. The existing comment says float.Parse throws on text it cannot read, and that the action is then not called, so on such a device the panel can stay empty or hold the wrong values. The server always writes a decimal point, so parsing with CultureInfo.InvariantCulture is the right fix. Changing the thread culture for the whole app, or swapping '.' for ',' in the text, would be more fragile. I also update the comment so it says why the invariant culture is used.

Display still follows the current culture, which is intended. In RankTests I switch CurrentCulture to de-DE and restore it in a finally block so other tests are unaffected. Then I tap ChangeToMode0 and assert that the first row reads "1  aaaaaaaa  120,5". That pins down both correct parsing and locale-aware output.